Converting a range collection to new units happens in two places: the collection's own conversion method and a separate loop in the acquisition metadata. The two can drift apart. There should be one shared conversion path so both callers always convert ranges, set units and update precision the same way.

Right now the collection's public conversion method looks up the new unit, returns false if it is Unspecified or already equals DataUnit, and otherwise walks the ranges, skips null ones, converts each, then sets DataUnit and calls UpdatePrecision. The acquisition metadata repeats that walk by hand, calling its own Convert with m_currentDelay on each range and setting range.DataUnit, then the collection's DataUnit and precision. I will move the walk into an internal method that takes the current unit, the new unit and an IUnitsConverter. The public method calls it after its early checks, and the metadata passes itself as the converter.

I could instead have the metadata build a PSetUnits and call the public method. The cached UnitPSet helper suggests that route. But that helper keeps units from earlier calls, and the public method compares against the collection's DataUnit, not the explicit currentUnit the metadata is given. So I will drop that helper and its field, which are probably unused afterwards. I still need to check that the metadata's IUnitsConverter path applies the delay the way the old per-range call did.

Tests should pin down that null ranges are skipped, and that DataUnit and precision are updated. They should also cover a metadata conversion whose currentUnit differs from the collection's stored DataUnit.